A user's row in the session view shows their asset queue, but adding or removing queue entries doesn't update the UI. The list only refreshes when the whole property is replaced. The queue display should follow individual additions and removals as they happen.

Right now the `AssetQueue` property on this user view model is a plain `List<AssetQueueViewModel>`. `SetProperty` only raises `PropertyChanged` when the reference itself is swapped. Any `Add` or `Remove` on the existing list is silent, so a bound items control keeps showing stale entries. I could reassign a fresh list on every change to force a notification. That is wasteful, though, and easy to forget at each call site. The neighbouring list view models, such as the participants and remote backpack lists, already expose `ObservableCollection`. So I'm switching the backing field and the property type to `ObservableCollection<AssetQueueViewModel>` and adding the `System.Collections.ObjectModel` using.

Anything that assigns a `List` to `AssetQueue`, or relies on `List`-only members like `AddRange`, `RemoveAll` or `ForEach`, will stop compiling, so I need to look for those callers. Collection changes also have to happen on the UI thread. A test should check that adding an item raises `CollectionChanged`.